The door-building test helper sits only in the world tests, so the new per-level scripted-sequence tests can't build doors the way the levels do without copying it. Make the same door rig available to every level test, so all of them share one definition.

Today WorldTests defines DoorRig as a protected static helper. It builds a root holding an AudioSource child named "Sound", a Door with a BoxCollider2D sized 1 by 4, and a DoorTrigger child, then returns the Door. WorldTests derives from LevelHost, and the new LevelTests class also derives from LevelHost. Its level sequences probably need doors, but it can't reach a helper declared on a sibling class. I could copy the helper into LevelTests, but two copies of the rig would drift apart.

So I'm moving DoorRig unchanged into LevelHost next to the other builders. Because it stays protected static with the same signature, WorldTests' existing calls still resolve through inheritance. I also need to check that no other LevelHost subclass declares its own DoorRig that would now hide the base one. No new test is needed for the move. The existing door tests in WorldTests should pass as they do now.